The DeBus client races on ReceivedMessages. Raw data arrives on one thread and goes into the converter, which adds parsed messages. Meanwhile the send/receive paths search, remove and clear the same collection on another thread. This can throw collection-modified errors, lose replies or return a half-updated batch. Access to the pending-message collection needs to be consistent across threads, with no change to the current matching semantics.

Right now the loop over rawDeBusMessages feeds each message to _converter.ReceiveRawData. That probably ends up adding to ReceivedMessages, though I still need to confirm where the add happens. On another thread, the single-reply path waits and then does LastOrDefault by Command plus Remove. The batch path checks Count against batchSize, copies the collection with ToList and then calls Clear. None of this is synchronized. A check-then-act sequence can interleave with an incoming add. The batch path is the worst case: a message can arrive between ToList and Clear and be silently discarded.

I'll lock on ReceivedMessages itself. Each read-modify sequence goes under one lock, and so does each ReceiveRawData call, because the callers already treat that collection as the shared state. A concurrent collection wouldn't fix this. The operations are compound: find the last match and remove it, or check the count, snapshot and clear. Those need atomicity across several steps. The Task.Delay waits stay outside the lock so the receiver isn't blocked. The behaviour stays as it is. Only the last matching message is removed, and older ones with the same Command stay behind. The batch path returns everything only when Count equals batchSize exactly. I should check that nothing else touches ReceivedMessages without the lock, and that the converter never calls back into a path that waits on the receive thread, which could deadlock. A test should run concurrent raw-data delivery against the batch path and assert that no message is lost and no exception is thrown.